When the single-instance handoff test times out waiting for the first program instance to report that sync started, or that it received a handed-over launch action, the failure only says "Timed out waiting." That gives no clue why. The failure message should include everything the program wrote, so failures on build machines can be diagnosed without rerunning.

Today WaitFor takes only a Func<bool>. It polls every 100 ms for up to 60 seconds, and if the deadline passes, Assert.True fails with the fixed text "Timed out waiting." The test reads the first instance's output from the firstOutput StringBuilder through Read, but none of that text reaches the assertion. So a timeout hides whether the program crashed, printed an error, or logged something slightly different from the expected string.

The simplest fix is to pass the StringBuilder into WaitFor and append Read(output) to the failure message after a newline. I prefer this to logging inside the condition lambda, which would be noisy, and to a catch-and-rethrow in the test, which would spread the logic. Read already handles reading the captured output, presumably guarded since the process writes to it concurrently, so I reuse it. Both call sites wait on the first instance, so both pass firstOutput. There are no other callers to update. The timing and polling stay as they are. Only the diagnostic text changes.